The level-limit tips in the family settings popup open their alert with a bare numeric button flag. A reader has to know the alert's bit layout to see that this means "show only the confirm button". The calls should read by meaning, consistent with the other alert callers, with no change in behaviour.

Today OnClickLevelLeft shows family_setMinLevelTips when level is at or below 30, and OnClickLevelRight shows family_setMaxLevelTips when level is at or above 100. Both pass the int literal 1 as the flags argument, and it converts to the uint parameter. Inside Alert.Show, bit 1 enables btnYes and bit 2 enables btnNo, so 1 means a single centred confirm button. The NONMODAL bit is clear, so the alert stays modal. Nothing is wrong at runtime; the magic number is only opaque.

I'm giving Alert named flag constants, Alert.YES, Alert.NO and Alert.NONMODAL, and switching callers to them. Here that means passing Alert.YES in both level-tip calls. Alert.YES has to keep the value 1, so the same button shows and the alert stays modal at either bound. Other callers still pass 3u; that is a separate cleanup. A test should confirm that each bound shows only the Yes button, keeps the alert modal, and leaves mLblLevel untouched.